Hovering a product part currently shows nothing useful: the hover window only remembers which object is hovered and never describes it. Hovering a product should show a panel about that part. The window should also be able to keep a secondary object, such as a held pipette, shown beside the main one.

Right now GUIHoverWindow.Show only stores the clickable in Shown and does nothing else. There is nothing that draws a description. I want product parts described by a dedicated hover panel. I'll load its prefab from Resources at "UI/Hovers/ProductHover" and instantiate it under the window the first time a ProductPart is hovered. After that I'll reuse the cached instance instead of rebuilding it on every hover. Only ProductPart gets the panel for now. Other clickables still just set Shown.

I also need the window to remember an additive object, like a held pipette, separately from the main one. For now ShowAdditive just records the clickable in Additive. The anchor argument is there for positioning later and is still unused. One case needs a look later: hovering a non-product after a product leaves the panel active, because nothing hides it yet. A test should hover a product part and check that the panel exists and is active. It should hover again and check that the same instance is reused. It should also check that ShowAdditive sets Additive while leaving Shown unchanged.